The MangaBaka match provider is out of step with the series resolver it calls, which no longer offers a network-fallback switch or manifest-row deletion. The provider still passes those options, so it probably no longer builds. The provider should call the resolver as it now stands. Manual match, forced no-match and reset-to-auto must still be stored as soon as an admin triggers them. The bulk lookup and hydration should keep answering only from stored matches. The code comments should describe that behaviour accurately.

Today both the bulk match lookup and `HydrateAsync` call `_resolver.ResolveAsync` with `allowNetworkFallback: false`. The comment above the bulk call explains the bulk path in terms of network fallback being switched off. The two override calls pass `deleteManifestRow: true`: one takes an `externalId`, the other forces no match for a `kavitaSeriesId`. So does the call to `ResetOverrideAsync`. The resolver's signatures seem to have moved on. Resolution now appears to come only from stored matches, with no fallback parameter. The override methods appear to take a `saveChanges` flag in place of the manifest option. The provider is the caller left behind.

For the resolve calls I drop the argument and keep passing `cancellationToken`. The bulk path and hydration already ran with fallback off, so they should behave the same as before. I rewrite the comment to say the results come from stored matches, so it no longer mentions a switch that doesn't exist. For the three override calls I pass `saveChanges: true`. Each is a standalone admin action coming through the provider, with no outer unit of work here that would commit later. Passing false would probably leave the override unsaved. I still need to check how the resolver treats `saveChanges` and whether anything else relied on the manifest row being removed.

A test should confirm that the bulk lookup and hydration resolve stored matches and make no outbound requests. It should also confirm that each of force match, force no match and reset is persisted once the provider call returns, with no separate save step.